The service project does not compile: the call that registers the SQLite provider services for EF6 under the plain "System.Data.SQLite" name passes a named argument that the method does not accept. The service must build so it can run and be tested.

The configuration class calls SetProviderServices with a named argument called services. EF6's DbConfiguration declares that parameter as provider, so the compiler rejects the call and the service never builds. Without a build there is nothing for the test fixture to start, since it launches the built exe under mono-service. The intent of the call is still right. It fetches the DbProviderServices from SQLiteProviderFactory.Instance and registers them under "System.Data.SQLite", so EF finds them for connections made through SQLiteFactory.

I keep the named arguments and only rename services to provider. I could drop the names and pass the arguments by position, but the names document which string is the invariant name. The cast and the invariant name stay the same. A test should pin down that the service starts and answers a REST call backed by the database, such as a ContainmentLine round trip.